Generating the fixed-width DOS report file fails with an error whenever a record has no file-from date or no file date. Such records should be written with those date columns left blank, keeping the column layout, so the whole file still exports.

Each line is built by padding and cutting each field to a fixed width. The nullable dates DFILEFROM and DFILEDATE are formatted with the null-conditional operator, so a missing date gives a null string. Convert.ToString with a string argument probably resolves to the string overload, which returns the null unchanged instead of an empty string. PadRight is then called on null and throws, which ends the export for the whole file. I coalesce the formatted value to string.Empty before it goes into Convert.ToString. The field then pads to 12 spaces and the rest of the line keeps its columns. A HasValue branch would also work, but the coalesce keeps each field on one line and matches the pattern around it. DIMPEXPDATE is formatted without the null-conditional operator, so I leave it as it is.

CUSERNAME goes through the same Convert.ToString, PadRight and Substring chain. If it is a string that can be null, it could fail the same way, so it still needs a look. A test should build a record with both dates null and check three things: the export does not throw, those two 12-character slots are all spaces, and the total line length matches a record where both dates are filled in.